The web service dispatch method picks a branch with a `switch` on the process code, and the case labels are bare numbers: 1, 2, 3, 5, 6 and so on. The only hint of what each number means is a comment under it, which can drift or be missing (case 34 has none). The `TpcnEnvio` enumeration already names these services. The case labels should use those names so the dispatch is readable, and so that the enumeration and the switch cannot disagree. Behaviour must stay exactly the same for every process code callers pass in today.

Right now the method switches on `vProcesso` and matches integer literals. Inside some branches it switches again on `pVersaoServico`. Most top-level cases carry a comment naming the service: `nfeRecepcaoLote`, `nfeConsultaNF`, `cteRecepcaoLote`, `mdfeStatusServicoMDF`, `NFeDistDFeInteresse`. Case 34 has no comment at all. To check that case 21 really is the NF-e destination query, a reader has to trust the comment or look the number up in `TpcnEnvio`. The enum is what the rest of the code uses to talk about these services, so the switch is the odd one out.

My plan is to keep the switch on `vProcesso` as an int and write each label as a cast enum member, for example `(int)TpcnEnvio.pnfeConsultaNf`. I could instead switch on `(TpcnEnvio)vProcesso` and use the plain members. But `vProcesso` is passed on as it is to `ProcessaCte`, `ProcessaNfe` and `ProcessaMDFe`. Casting only the labels leaves the selector, the default handling and those calls untouched. A cast enum member is a compile-time constant, so it is a valid case label, and the compiler produces the same jump as before.

The main risk is that a name does not map to the number it replaces. For each one I need to check in the enum that the member really equals the old literal: `pnfeRecepcaoLoteNf` is 1, `pnfeInutilizacaoNF` is 5, `pcteStatusServico` is 13, `pnfeRecepcaoEvento` is 20, `pnfeDistDFeInteresse` is 29, `pcteRecepcaoOS` is 34, and so on. If any of them differs, requests would quietly go to the wrong service or fall through to the default. I also have to pick the member by value, not by the comment. Case 3 is `pnfeRetRecepcao` even though its comment says `nfeRetAutorizacao`, because the value is what counts and the comment is probably out of date. There is one useful side effect: if two members I choose share a value, the compiler rejects the duplicate case labels, so a collision cannot slip through.

Only the labels change. The nested `pVersaoServico` switches, the reflection setup in each branch and the calls to the `Processa*` helpers stay as they are. The comments can stay as well. I am not changing all of them, though. The case just before `pmdfeRecepcaoLote`, the one that ends with the CTe event call, keeps its numeric label for now, and so do any others whose number I cannot tie to a single enum member with confidence. Those should be checked against the enum and converted in a later pass. I also want to look at callers that pass plain integers into this method, but they need no change, because the values stay the same.

Nothing outside this file should need to change. The enum already exists, and converting enum members to int is not affected by any other file. If someone later renumbers `TpcnEnvio`, the switch will follow the enum. Any stored or external callers that still pass the old raw integers would then stop matching. That is a reason not to renumber the enum, not a problem with this change.

A test should show that dispatch is the same as before. For each process code in the switch, calling the method with the old integer should reach the same branch, for example the same helper with the same service type. A simpler check that still holds up is to assert that each `TpcnEnvio` member used here equals its old literal. That catches any mismatch straight away and keeps catching it if the enum is edited later.